Heroes misjudge when they are close enough to attack. Against an enemy tile they stop and report reaching the target from too far away, as if their attack range were counted twice. A hero can also pick a candidate it is unable to attack, such as a ground unit for an air-only hero. That candidate then carries range and movement values left over from an earlier target. Heroes should only choose targets they can actually hit, and should measure tile range to the tile's edge exactly once.

In SearchTarget's update, the hero reports REACHED_TARGET when the distance between attackable positions is less than heroProductTable.attackRange plus fixedRange. fixedRange comes from the last FindTarget call. For a tile, the FindTarget path already sets it to attackRange plus half the tile's inner size, so adding attackRange again overshoots. I'll confirm this in the tile branch before relying on it. Units are different: their fixedRange is a small fixed offset, such as the 1.0f set in the visible branch, so attackRange still has to be added for them. I'm keeping the single comparison and dropping attackRange only when targetObject is a BgObject. Rewriting the tile branch of FindTarget to exclude attackRange would change what fixedRange means for every other reader, and I'd rather not touch that.

In FindTarget's candidate loop, IsMoveableTarget and fixedRange are set only when the hero can attack the candidate's kind: isAttackGround with a ground candidate, or isAttackAir with a non-ground one. Today a mismatched candidate still falls through to the later acceptance check, so it can be chosen with stale values from an earlier target. The right fix is a plain continue for those candidates. Inheriting old values would be a bug, not something to handle. I'll update the comments and the class summary to match.

Tests should check three things. A tile target triggers REACHED_TARGET only inside attackRange plus half its inner size. A unit target keeps its current threshold. An air-only hero never selects a ground candidate, and a ground-only hero never selects an air one, even when that candidate is the closest.